The instance settings page sometimes saves the memory allocation and version-isolation settings to the selected instance even though the user never touched them, for example when the page is not on screen. This overwrites the values the instance already had. Only real edits should be saved.

Today SliderRam_ValueChanged and CheckIndie_Change guard only on the Loading flag and on PageInstanceLeft.Instance being Nothing, and otherwise write VersionRam or VersionArgumentIndieV2 through Setup.Set. These events can probably fire while the page is not in the visual tree, for example when the initial Value or Checked state from markup is applied during construction, or when a control is adjusted off-screen. At that moment Loading is not set, but an instance is already selected, so the initial control value gets written over the stored one.

The Change event of CheckIndie has a user argument I could check, but the slider has no such argument. I also would rather not widen the Loading flag around every path that might touch these controls. Checking WPF's IsLoaded in both handlers treats them the same way. One side effect is that LabRam is no longer updated before the page loads, so I still need to confirm that the refresh path sets that text. A test should check that building or refreshing the page leaves the instance's Setup.ini unchanged, and that a change after load still writes the value.